The plan-state enumeration has been renamed in the shared definitions, along with several other shared enums, and the plan-board code that runs, finishes and aborts plans still uses the old state names, so it no longer builds. Plan handling should work against the renamed states with the same behaviour as before. Only a not-yet-started plan may be launched, launching marks it running, finishing marks it done, and aborting skips case cancellation for a plan that is already done.

This class reads and sets PlanState in four places. The run path launches a plan only when it is non-null and in the Created state, and otherwise returns null without committing. It then sets the plan to OnExecution before CreatePlanCase. The finish path calls ChangePlanState with Finished and resets the plan cache. The abort path compares the stored state with Finished to decide whether to abort the cases of the plan and its descendants in one transaction, or only change the state. The shared enum now exposes PENDING, EXECUTING and CLOSED in place of those names. The fix is to map each old name to its counterpart one for one, with no change to the control flow. Sibling code is moving the same way. The activity sync checks EXECUTING, and template reset sets PENDING.

The riskier edge is persistence. The plan save path writes (int)plan.CurrentState to the database, so the renamed members probably need the same underlying values as the old ones, or stored plans would read back in the wrong state. I still need to confirm that in the enum definition. The comment above the run check still says "Created", which is now slightly stale wording. A test should pin down four things. A PENDING plan is launched and ends EXECUTING. A plan in any other state returns null. Finishing leaves the plan CLOSED. Aborting a CLOSED plan skips the cascade.